The graph's drawing code doesn't agree on how it reads the view mode. This file compares Settings.ViewMode against a ViewModes enum pulled in from the EegLib namespace, while other drawing code uses its own nested enum. I want a single view-mode type used throughout, so separate-channel drawing is decided the same way everywhere.

Today this drawing class imports FenreLin.EegLib only to compare m_ADataGraph.Settings.ViewMode with ViewModes.Separate. It does this in two places: when it sets up per-channel drawing after clipping to Rectangle, and in DrawChannelData, which picks DrawChannelDataSeparate. The threshold code compares against ADataGraph.eViewMode.INDEPENDENT_CHANNEL_VIEW. The settings can only expose one type, so the comparisons should all use one enum, GraphViewMode. The separate case becomes GraphViewMode.SeparateChannels. With that, the EegLib using directive is no longer needed here.

I keep the branching logic exactly as it is. Only the enum member changes, so overlay mode still falls through to the existing non-separate path. Other places still need checking: the settings class's ViewMode property type, and any remaining references to the old enums. A test should show that SeparateChannels routes drawing to DrawChannelDataSeparate and that thresholds are skipped in that mode.